The local that saves ZNetView.m_forceDisableInit before template instantiation is named disableZNetViewInit. That name makes it sound like the value being forced, when it actually holds the prior value that gets restored afterward. Rename it so the save-and-restore intent is obvious to readers. Behavior must stay unchanged.

Right now the code saves ZNetView.m_forceDisableInit into a local called disableZNetViewInit, sets the flag to true, and instantiates cached.Prefab under _templateRoot inside a try. The finally block puts the saved value back. The logic is correct, but the name misleads. A reader naturally takes disableZNetViewInit to be the setting being applied. Then the finally looks like it re-applies "disable" rather than restoring whatever the flag was before, which could be false.

A name like previousForceDisableInit says plainly that this is the saved prior state. I could lean on the comment above instead, but that comment is about the restore guarantee, not the variable, and a clear name holds up better than a comment. This is a pure rename of a local in one method, so nothing else in the file needs to change. The try/finally, SetActive(false), and the ZSyncTransform removal order all stay as they are. No new test is needed. Any existing check that the flag is restored even when Instantiate throws should still pass as is.